When a data carrier is serialized to XML, the "E" expiry date attribute comes out in whatever short date format the current machine's culture uses. This happens in both serializers that write that attribute. The same carrier therefore produces different XML on different machines, while the neighbouring numeric attributes are culture-independent. The expiry date should be written in one fixed, culture-independent format everywhere.

Right now the writer emits N, A and C using ToString(CultureInfo.InvariantCulture), so those are stable. The "E" attribute uses ExpiryDate.DateTime.ToShortDateString(), which follows the current thread culture. A German machine and a US machine will write different text for the same date, with different separators and a different day/month order. A reader running under another culture could then misparse the date or reject it. The other serializer even carries a comment admitting that its expiry text varies by machine. I want the "d" standard format with CultureInfo.InvariantCulture, because it keeps the short-date shape and just pins it to one culture.

The same fix belongs in the other writer's `_expiryDate` branch, and that stale comment should come out. The parsing side probably needs a look so it reads with the invariant culture too. Previously written files in local formats may also need thought. A test should set a non-invariant culture, such as de-DE, serialize, and check that "E" matches the invariant short-date text.